The interactable-state handling in this UI component is hard to read. The observable of state changes is stored in a one-letter variable, and Unity object checks are written as explicit (bool) casts where Unity's implicit bool conversion already applies. I want the code tidied so its intent reads clearly, with no change to how text alpha, outline or the interactable state behave.

The component starts by caching `Interactable` in `isEnabled`. It then builds an update stream that passes only frames where `isEnabled` differs from `Interactable`. That stream is named `b`, which says nothing. Two subscriptions hang off it. One handles turning off: it drops the text alpha to the disabled color's alpha from `_Button.colors` (or the default block) and disables `outline` if present. The other restores alpha 1 and re-enables `outline`. The `Interactable` getter defers to `_CanvasGroup.interactable` when a canvas group exists. Throughout, the Unity object checks are written as `(bool)_Button`, `(bool)outline` and `(bool)_CanvasGroup`.

I'll rename `b` to `changed` so the name matches the existing comment. I'll also drop the casts, since UnityEngine.Object's implicit bool operator is what the cast invokes anyway. That means destroyed objects still count as false, and a null-conditional or `!= null` rewrite is not a substitute. No behavior changes. The same kind of tidy-up probably touches redundant casts and names elsewhere in the project, but each of those stands alone. An existing test that toggles the canvas group or button and checks text alpha and outline state should still pass unchanged.